The ribbon view model no longer builds against the current licence-flag enum and the docking view-model registry, which now looks instances up by type and key. It should compile again, with the AZV licence query and the dashboard lookup behaving as before, so the project builds and its service tests can run.

Today the IsAZVLicensed getter asks LicenseCheckHelper.IsLicensed about ModuleLicenseFlag.AuslandszahlungsverkehrEnabled on every access, so bindings that re-query it pick up a licence change. OpenDashboardCommand awaits ShowDashboard and then fetches the dashboard through DockingViewModelRegistry.Instance.GetInstance with only the interface type. Both references probably no longer match their declarations: the flag member is now AZV, and GetInstance seems to expect a key alongside the type. The base view model's dashboard update call is being adapted the same way, passing string.Empty. I do the same here, since the dashboard is a single instance with no key of its own, rather than adding an overload to the registry that would hide the key.

The getter's read-on-access behaviour stays as it is. The null check after the lookup also stays: if no dashboard is registered, the command only logs an error and opens no sub-view. I still need to look for any other caller that uses the one-argument GetInstance or the old flag name. A test should check that the dashboard registered under an empty key is the one the command finds.